The health recharge timer field in Player is named and documented as "time left before the health can be recharged," but it counts up from zero. That misleads anyone reading or tuning recharge behaviour. The name and comment should state plainly what the value holds.

In the update logic, when UseHealthRecharge is on, healthRechargeTime grows by Time.deltaTime each frame. Once it exceeds HealthRechargeInterval, currentHealth gets HealthRecharge added and is clamped to MaxHealth. The timer then resets to zero and OnHealthUpdate fires. So the value is elapsed time since the last recharge, yet the summary says it is time left, which suggests a countdown. The clearest fix is a name that reads as elapsed time, timeSinceHealthRecharge, plus a matching summary. I won't flip the logic to a real countdown, because that changes behaviour for no gain.

This is a pure rename. The comparison, the reset and the clamp stay the same, including the timer that keeps running at full health. The field is private, so the rename probably touches only this class, though other uses in Player still need checking. Similarly misleading local names elsewhere are being cleaned up at the same time. A test should confirm that recharge still fires only after the interval is exceeded, and that health never goes above MaxHealth.